When the page table view is reloaded while its GameObject is inactive, only the current page gets built. When the object is shown again, the neighbouring pages are still missing, turning stays blocked, and the delegate is never told that loading finished. The view should recover by itself once it is enabled again, so callers don't have to force a second reload.

Today the reload path loads the middle page directly and then, only if gameObject.activeInHierarchy is true, starts the delayReloadInvisable coroutine. That coroutine loads the front and back neighbours, clears isTurning and calls pageDelegate.finishLoad. Unity cannot start coroutines on an inactive object, so that branch is skipped. The existing comment admits the consequence: isTurning stays set and finishLoad never fires. Re-enabling the object does nothing to fix this.

I'll add a private flag recording that the neighbours still need building. It gets set when the multi-page branch runs, whether or not the coroutine starts, and cleared in the single-page else branch and at the end of delayReloadInvisable. An OnEnable handler checks the flag, sets isTurning to true and starts the coroutine. I prefer this to polling or moving the work into Update. Setting isTurning again in OnEnable matters because an activation interrupted mid-coroutine also leaves the flag set, so turning has to be blocked until the restart finishes. A test should reload while inactive, then enable, and assert that the neighbours exist, isTurning is false and finishLoad is called once.